The networked sync behaviours (MachineryTrackAnimationSync, LoadWeightLightsSync, MaterialSync, LoadManagerSync, InverseBucketManagerSync, InverseParticlesSync and others) carry noisy boilerplate. There are redundant casts on log messages and on values that already have the right type. OnSerialize overrides combine a hard-wired false with the base result. A local variable in the track animator code has a misspelled name. This makes the files harder to read and review, and it hides real logic among noise. The wanted result is cleaner, idiomatic code with identical runtime behaviour. Nothing visible to players or to the network protocol should change.

In MachineryTrackAnimationSync the command and RPC invoke handlers log errors through UnityEngine.Debug.LogError. Each passes a string literal with an explicit cast to object. LogError takes an object message, so a string converts implicitly and the cast adds nothing. The same handlers read the last two arguments with reader.ReadSingle() wrapped in a float cast. ReadSingle already returns a float, so that cast is also redundant. The casts on ReadPackedUInt32 are different: they narrow an unsigned value to int to match the parameter types. I keep those, because dropping them would not compile and they carry real meaning.

OnSerialize declares result as default(bool), which is always false. It then calls base.OnSerialize and returns result || result2. Since false || x is x, the method only returns the base result. Returning base.OnSerialize(writer, forceAll) directly behaves the same. The base call still runs exactly once, and the writer gets exactly the same bytes. I considered leaving the pattern in place in case a subclass adds SyncVars later, but someone adding state would have to rewrite this method anyway. A dead local only misleads readers into thinking this class serializes something of its own. OnDeserialize I leave alone here.

SetLocalAnimator stores Mathf.Abs(speed) in a local named flaotAbs, which is a typo and says nothing about what it holds. Renaming it to absSpeed makes the threshold comparison read clearly in both branches. The left-animator and right-animator checks both compare it with _threshold using <=, and both also check that the animator's "Speed" float is non-zero. Those comparisons and the coroutine handling around _leftCoroutine and _rightCoroutine stay exactly as they are. This is purely a rename inside the method, and the variable is local, so nothing outside it is affected.

The same cleanup has to go through the other sync classes so the codebase stays consistent. LoadWeightLightsSync and MaterialSync share both the LogError cast and the OnSerialize pattern. LoadManagerSync, InverseBucketManagerSync and InverseParticlesSync have the LogError casts. Other sync classes probably share these patterns too, and each still needs a look. I only touch exact matches of these patterns. I don't reword any message text, so existing log output and anything that searches for those strings keep working. Argument order and reader calls in the invoke handlers must stay identical, because they define the wire format against the matching writer code.

No behaviour is meant to change, so testing is mostly a regression check. A host-and-client session should still drive the left and right track animators the same way when commands and RPCs fire. The speed-to-zero lerp must still trigger when the absolute speed is at or below the threshold and the animator's speed is non-zero. A serialization check would pin down that OnSerialize returns the same value and writes the same bytes as before, both with forceAll and without. Calling the handlers on the wrong side should still log the same error strings.